When the preferences file exists but cannot be opened, for example because another process holds it locked, loading should fall back to the default printer connection and date format without trying to write to that file.

In readFile, the catch branch assigns the defaults through the PrinterConnection and DateTimeFormat property setters. Those setters also save to the file. That save targets the same file that just failed to open, so it probably throws again from inside the catch. It could also overwrite the user's real settings with defaults once the lock is gone. Either way, a read failure should never cause a write. I'll assign the backing fields _PrinterConnection and _DateTimeFormat directly, so the defaults live in memory only. I'll also update the summary comment, which currently says defaults are written back through the setters.

A test should lock a temporary file that holds non-default values, then point FilePath at it while the lock is held. It should check that PrinterConnection is "127.0.0.1" and that DateTimeFormatChar is "f". Afterwards it must restore the original FilePath.